The PRoCUIProgrammer tests write their settings file where the real user's file lives. Each test saves the user's file first and writes it back when it is done. If a run is killed, or two runs on one machine overlap, the user's settings are lost, or the runs overwrite each other's settings. The remote-tester test also breaks when another run on the same machine is already using the program's single per-machine IPC endpoint. Test runs should keep the user's settings untouched, and concurrent runs on one machine should not get in each other's way.

Right now the tests work out IniPath from PersistantData.GetCurrentUserPath() plus "pd_" and the user name. This is the same file the real program uses. Each test instance reads the existing bytes into m_savedIni when it is built. Dispose deletes the file and writes those bytes back. A crash, a killed test host, or an interrupted debugger session before Dispose leaves the user's settings wiped or replaced by test data. Two test runs at once, for example two CI jobs under the same account, also race on that one file. Each run saves and restores the other's state at the wrong moment.

I'd rather redirect the whole location than patch the save/restore. The settings path sits under LocalApplicationData, and on Mono that follows XDG_DATA_HOME. If the static constructor sets XDG_DATA_HOME to a fresh GUID folder under the temp path before IniPath is computed, every run gets its own settings directory. The child process in the remote test is started with a ProcessStartInfo that sets UseShellExecute to false. It should inherit the variable, so it lands in the same private folder. Computing IniPath has to move into the static constructor, after the variable is set, so IniPath stops being a field initialiser. m_savedIni and the restore in Dispose become pointless and go. Tests still begin from a fresh file, so whatever resets the file between tests, probably in Start or a helper, still needs a look to make sure it only touches the redirected path.

The second clash is the IPC channel. The program registers one fixed name per machine. Two runs starting the program together would collide, and a random name isn't possible without changing the program. So the remote test has to take turns. I'll create a lock file in the temp directory with FileMode.CreateNew, FileShare.None and DeleteOnClose. Only one run can hold it, and it disappears when the stream is disposed. Waiters retry every 100 ms up to 1200 attempts. After that the IOException is no longer caught and surfaces as the test failure.

A crashed run might not delete the file, depending on how the OS handles DeleteOnClose for a killed process. So on each failed attempt, I'll delete the lock if its last write time is more than a minute old. A live holder's lock can outlast a minute too, since the lock file is never written to after creation. When the holder runs that long, a waiter will delete its lock and start its own program alongside it. That risk is worth calling out. The lock must be taken before Process.Start and released in the finally, after the child is killed, so the name is free before the next run starts.

To check this, a run should leave the real user's ini byte-identical even if it aborts partway. Two runs started together should both pass the remote tester, one waiting for the other. The remote test's program should read and write its settings under the temporary XDG folder.